In the test that loads a map and checks what gets drawn on the canvas, the comments sit in the wrong places. The note that the same-named anti-objective is not drawn labels the obj_door boundary and item checks instead of the canvas-contents assertion. Put each comment on the check it describes, so the test reads correctly.

The test builds an expected list of names, positions and colours and compares it with the names of the VMFEntity controls on the canvas. That comparison is what shows that only objectives and zones are drawn, and that the anti-objective sharing obj_door's name is left out. The comment saying the anti-objective is not drawn sits further down, though, above the block that casts obj_door to Objective and checks getObjectiveBoundaryName returns "boundary_door" and getItemNames returns "door_key". Those assertions are about the boundary and the other entity in the objective's visgroup, not about what gets drawn.

I'll move the explanation about the anti-objective to just above the canvas-name comparison and give the obj_door block a comment that matches what it checks. Only comments change. The assertions, the expected data and the ExtractionZone check stay exactly as they are, so the test's behaviour does not change.